The long-legged monster can't be damaged or killed, and nothing marks when its jump-and-drop attack is actually happening. It should be a bigger boss-style variant with a large health pool. It should take damage from the player, disappear when health runs out, and expose whether its drop attack is in progress. Other scripts, such as hit detection, can then treat contact during the attack differently from ordinary contact.

Right now the class walks along x toward the nearest target. When it is close, 开始能力 plays the 飞天 sound, tweens up to y 10, spawns the flight effect, drops back to where it started, plays 爆炸2 and clears isabiliy so walking resumes. It has no notion of health. The only attack-related state is isabiliy, which also gates movement and the foot swing, so it isn't a clean signal for "this is an attack."

I'm renaming the class to 大长脚怪物 to mark it as the big variant. That means the script file, prefabs and any GetComponent references elsewhere probably need updating; I still need to look at those. I'm adding a public health starting at 3000 and a gethurt(int) that subtracts and starts a die coroutine at zero or below. For now die just destroys the object, and the coroutine leaves room for a death animation later. A separate openattack flag goes up at the start of 开始能力 and down alongside isabiliy at the end, rather than reusing isabiliy, whose job is movement gating. Repeated hits after health reaches zero could start die more than once; Destroy tolerates that within a frame. Tests should check that openattack is true only during the ability and that 3000 total damage removes the object.